Older HUD managers, which place banners themselves and hand over data they have already looked up, cannot show achievement banners. They need a way to get an achievement's title, content and picture in a banner-ready form, so that these banners keep working alongside the newer HUD flow.

AchievementDataCenter already resolves an ID into an AchievementDetailData through GetDetailData, and that call yields null when the data isn't ready or the ID is unknown. The older HUD managers only need title, content and picture, which is what AchievementHUD's new SetUI overload consumes. So I'll add GetHUDData, which reuses GetDetailData with a fresh detail object and copies those three fields into the caller's AchievementHUDData. I'm wrapping the existing lookup rather than duplicating the parsing, and I'm letting the caller pass in the target object, following GetDetailData's own pattern.

The null case has to propagate. If the detail is null, I return null and leave the caller's object untouched, and callers must check for that before calling SetUI. Alongside this, AchievementHUD gets SetUI, JackpotHUD gets a SetUI that rebuilds its message, and HUDBase gets SetDestroyTime. A test should cover a known ID, checking that the three fields match the detail data, and an unknown or not-ready ID, checking that the result is null.